Converting a slide presentation to PDF with toPDF leaves the Aspose Presentation object undisposed. The source file and its resources stay held until the garbage collector runs. The presentation should be released as soon as the PDF is saved, including when saving fails, so the file is not left locked.

Right now toPDF builds an Aspose.Slides.Presentation from sPath. It picks the output path: either sPDFPath, or a unique name from Util.getUniqueName when sPDFPath is empty. It saves as PDF and returns the path, but it never disposes the presentation. If Save throws, or the caller goes on to touch the source file, the handle is probably still open. I'll wrap the presentation in a using block so Dispose runs on every exit, the return and exceptions included. That is better than an explicit Dispose call at the end, which an exception would skip.

The output-path logic and the return value don't change. They just move inside the block. The same leak shows up in the slide page-count and print helpers and in the PDF page count, which builds a PdfFileInfo. Those get the same treatment. A test should convert a file and then check that the source can be deleted or reopened for exclusive write.